A V2D object list offers no way to transform all of its contents at once. Callers who want to move, rotate or scale a whole group of 2D view objects by a matrix have to walk the list themselves. The list should offer this as a single operation, and it should reject a null matrix with a clear argument error.

Today the V2DObjectList class (its comparer is documented at the top of the file) builds and returns lists, but it cannot apply a geometric transformation to its members. Each V2D object already knows how to transform itself through its own Transform(Matrix4), so the missing piece is a loop at list level. The file also moves from the Brivelin namespaces to Torvolio, in step with the rest of the project.

I write a public Transform(Matrix4 matrix) that iterates with the typed IV2DObjectEnumerator from GetEnumerator(). That matches how the other list code here walks entries, and it avoids casting from a plain IEnumerator. A null matrix throws BaseArgumentNullException("matrix") before any object is touched, so the list is never left half-transformed for that reason. An empty list simply does nothing. Tests should check three things: every element receives the same matrix, an empty list is fine, and a null matrix throws and leaves the members unchanged. What happens if an element's own Transform fails partway through the loop still needs a look.